The per-ID cache dictionaries in the master data store have meaningless two-letter names such as biById, bjById, bkById, btById, buById, bvById, bwById and bxById. Nothing about them says which record type each one caches, so anyone reading GetData_Sleeve, the Edit_* methods, the delete switch or the Reset* helpers has to work out the mapping by hand. That makes it easy to invalidate or clear the wrong cache. I want every one of these caches to have a name that says what it holds, consistently everywhere it is used, with no change in behaviour.

Each GetData_* method in this file follows one pattern. It locks on this and calls TryGetValue on a dictionary keyed by ID. On a hit it returns a copy built from the cached object, together with the stored blnError outcome. On a miss it calls the matching Load* method, wraps the result in an entry type such as SleeveEntry, RaiseBzEntry, DeckSubPLEntry, KanzashiEntry, PartsExEntry, PartsExPartsEntry, PartsExMaterial2Entry, RCBeamEntry or RCColumnEntry, and Adds it. The group variants for RCBeam pores, RCColumn seps and RCColumn left/right work the same way. They store a list of per-item copies, and they store it even when the load fails or returns nothing. The logic is sound. The problem is the dictionary names: bi, bj, bk, bl, bm, bn, bq, bt, bu, bv, bw and bx carry no meaning. Where they are used, only the entry type a few lines away tells you what they hold.

That mismatch hurts most away from these getters. In the delete switch, RCColumn removes bvById, bxById and bwById, and RCBeam removes btById and buById. In the Edit_* methods, Edit_PartsEx_Data invalidates blById. A reader can only check that the right cache is dropped by cross-referencing declarations. The girder pore group, dById, and the temp-piece and stud caches, boById and bpById, have the same issue in the other files.

I am going to name each dictionary after what it stores. Single-record caches become sleeveEntriesById, raiseBzEntriesById, deckSubPLEntriesById, kanzashiEntriesById, partsExEntriesById, partsExPartsEntriesById, partsExMaterial2EntriesById, rcBeamEntriesById and rcColumnEntriesById. Group caches become rcBeamPoreGroupsById, rcColumnSepGroupsById, rcColumnLRGroupsById and rcGirderPoreGroupsById. The temp-piece and stud caches become tempPieceEntriesById and studEntriesById. I am deriving the names from the entry and group types rather than from the MstKind values or the Load* method names. LoadPartsExMaterial fills a PartsExMaterial2Entry, and ResetKanzashi actually clears the PartsEx_Parts cache. Tying each name to the stored type makes it verifiable at every TryGetValue, Add, Remove and Clear site. I am leaving the odd Reset* method names alone for now. Renaming them is a separate change.

This must be a pure rename. Locking, copy-on-return, storing failed loads, and the order of removal and index lookup in the Edit methods all stay as they are. The rename has to reach every reference in one go: the field declarations, the getters here, the Edit_* methods, the delete switch, and the Reset* helpers. Any other partial-class file that touches these dictionaries probably needs a look too. The compiler catches any reference I miss, but it cannot catch a wrong pairing. So I need to check each mapping against its entry type, especially bm/bn/bq, where the Reset helper names are misleading.

Because behaviour does not change, tests should pin down the existing contract, not the names. A second GetData call for the same ID should return the cached blnError without reloading. It should return a distinct instance from the first call. A failed load should still be cached. After deleting a record, for example an RCColumn, the next GetData should reload for the column and for its LR and Sep groups. After a Reset*, the matching cache should be empty. If these pass both before and after the rename, the mapping is right.